In the diagnosis form, choosing the thermal-bridge FEM print (PONTI_FEM) and selecting bridges in the structure-selection dialog does not reliably produce the FEM report. The selection is looked up under a key that probably does not match how the dialog stores it, so the bridges are not found and the report is either skipped without any message or built from the wrong list. The selected thermal bridges should be printed whenever the user picks some.

Right now, when the PONTI_FEM case runs, the code opens frmStampa_SelezioneStrutture. If the dialog returns OK, it checks StrutturaDaStampare.ContainsKey with TERMOLOG.Archivi.E_STRUTTURA.PONTE_TERMICO and then indexes the dictionary with the same value. Only when that entry exists and has items does it show frmStatus, load the clCollezionePontiTermici from clGlobal.File_DB and call PonteTermicoFEM_Stampa.StampaComplessiva. The selection dictionary is probably keyed by clProprietaProgetto.E_TIPO_STRUTTURA, whose bridge member is PONTE. The E_STRUTTURA value either never matches or, through implicit enum-to-integer conversion, lands on whatever key shares its number. In both cases the user's bridge selection does not reach the print routine.

I'll use TERMOLOG.Archivi.clProprietaProgetto.E_TIPO_STRUTTURA.PONTE in all three places: the ContainsKey check, the Count check and the argument to StampaComplessiva. That way the form reads the dictionary with the same enum the dialog writes with. I prefer this to casting between the two enums, because a cast quietly depends on their numeric values lining up. The guards stay as they are. A cancelled dialog, a missing key or an empty list still skips printing, and the status form is still disposed after printing. Other callers of StrutturaDaStampare that still pass E_STRUTTURA.PONTE_TERMICO need a look for the same mismatch. A test should select at least one bridge and check that StampaComplessiva receives exactly that list. It should also check that selecting no bridges produces no report.